The Project Control page's code-behind should compile cleanly and stand on its own. The `Image` cast used when setting the vendor or employee icon in the grid's item handler can probably resolve to the wrong type or fail to resolve. The save confirmation script is registered under the Employee view page's type rather than this page's own type. Both should refer unambiguously to what this page actually uses.

In the grid's item handler, when the row's `Billable` value is -1 the code casts the `imgVendor` control to `Image` and sets the vendor icon URL. When it is 0 it sets the employee icon URL instead. The bare name `Image` is probably ambiguous in this file, for example if a drawing namespace is imported alongside `System.Web.UI.WebControls`. In that case the cast either fails to compile or binds to a type that has no `ImageUrl`. I'll fully qualify both casts as `System.Web.UI.WebControls.Image`. I prefer that to dropping or aliasing an import, because it fixes just these two spots without affecting anything else that might rely on the imported names. The behaviour for any other `Billable` value stays the same: the image is left unset.

In the save routine, `RegisterClientScriptBlock` is keyed on `GetType(Employee_EmployeeView)`. This couples the page to an unrelated page class, so it breaks if that class is renamed or excluded. It also shares a key namespace with that page for no reason. Using `GetType(ProjectControl)` keeps the script, its key "Confirmation Message", and the event-log call unchanged, while making the type this page's own. I should check that nothing else in the file still references `Employee_EmployeeView`. A test should confirm that the page builds, that the vendor and employee icons render for -1 and 0, and that the success message still appears after saving.